Serializing sonification options fails when more than one variant of the same option is set. For example, giving both a string and a number for pitch, or a mapping object and a number for time, throws instead of producing output. Setting overlapping variants should serialize cleanly with a single predictable value.

In ToHashtable, several property variants write to the same JSON key. PitchString and PitchNumber both emit "pitch", and where they exist, the Pitch mapping object also does. TimeNumber shares "time" with Time. Each write uses h.Add, and h is probably a Hashtable, so the second Add for an existing key throws an argument exception. Any user who sets two overlapping variants therefore breaks chart rendering. I switch the variant writes to indexer assignment, h["pitch"] = …, which overwrites instead of throwing.

That makes precedence depend on order. The later check wins, so PitchNumber overrides PitchString or Pitch, and TimeNumber overrides Time. I keep the order as it is. The default checks stay unchanged too: a PitchNumber of 0 still differs from its null default and is emitted. The same generated pattern repeats across many sonification-related classes, so every copy needs the same edit. A test should set both PitchString and PitchNumber, then check that no exception is thrown and that "pitch" holds the number.